The AI F-16 script, AI_JFly_F16Std, has local variables whose names say nothing or mislead. The object that carries each wheel's collider is called gameObject, which hides the component's own gameObject property. The drag vector in the flight physics is called just a. Anyone reading or tuning the flight model has to work out what these names mean. They should be renamed to say what they hold, and the aircraft's behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the project's scripts.

Two spots in this script need work. The first is the wheel setup helper. It creates a child GameObject named "WheelCollider", places it under the aircraft at the wheel's position, adds a WheelCollider to it and stores it in wheelData.go. The local holding that object is named gameObject. That compiles, but inside a MonoBehaviour it shadows the inherited gameObject property. Anyone reading that block has to stop and check whether a line refers to the aircraft itself or to the new child. The second spot is the physics update. There, Vector3.Scale(vector, brk ? tDragBreak : tDrag) produces the drag vector, and the code names it a. Two drag applications later use it, with no hint of what it is.

I plan plain renames: wheelObject for the child object and drag for the scaled vector. I'm also considering `this.gameObject`-style disambiguation, or reusing base.gameObject in some way, but that would be wrong. The new object really is a different object from the aircraft, so it needs its own name. For drag, the comment above its use already talks about "Drag acts twice", so naming the variable drag makes the code match the comment.

Behaviour must not change. Every use of the wheel local has to switch together: the parent assignment, the position, AddComponent, wheelData.go and wheelData.startPos. Missing one would be worse than a compile error, because the bare identifier would silently fall back to the component's own gameObject. That would parent or read the wrong transform. The same care applies to both drag force calls: -drag / 2f through AddRelativeForce at the centre of mass, and transform.rotation * -drag one unit behind. The brk choice between tDrag and tDragBreak stays as it is.

Other scripts are getting the same cleanup, such as the loop variables and misspelled fields elsewhere. Those changes are independent of this one. A test would spawn the aircraft and check three things: each WheelCollider child sits at its wheel's position under the aircraft, wheelData.go is that child and not the aircraft, and drag forces for a fixed velocity and brake state come out the same as before.